The count/voltage/resistance conversion helpers are cluttered with casts to double that change nothing and make the arithmetic harder to read. This is part of a wider tidy-up of redundant code. The cleanup must not change any result the helpers return.

In ToAnalog, ToDigits and ToResistance, several explicit double casts wrap expressions that are already double or would be promoted to double anyway. In ToDigits, sample is a double, so sample / _ref is already double. In ToResistance, once _steps is cast to double, count is promoted to double in the division anyway. In ToAnalog, _ref is probably a double, given the 3.3 reference in the comment. I still need to check its declaration. If it were a float, dropping the cast around _ref * count could shift precision. I keep the (double)_steps cast in ToResistance. Without it, the division could become integer division and lose the fraction.

No callers or signatures change. The same kind of cleanup goes into the other files: single-argument string.Format calls, a ternary returning booleans, and split declarations.

Tests should pin down the values in the comments, each ending up as before:
- ToAnalog(32767) gives about 1.65.
- ToDigits(1.65) truncates to 32767.
- ToResistance gives infinity at count 0, 0 at full scale, and roughly 10000.3 at 32767 with a 10000 resistor.